When a functional right is expanded into three limitation records for the current collaborator, the add, delete and modify types are set as bare numbers 1, 2 and 3. Make them read as the named security table types so the intent is clear and cannot drift from how the rest of the security code reads these types.

In this branch I create three BRIDATOEnrProfilfct_droit records for the same oDroit_fonctionnel and add them to limitationsCollabEnCours, with iType set to 1, 2 and 3. Those numbers only mean anything if the reader already knows the mapping. There is a BRIDATOEnumSecuriteTableType with Ajout, Suppression and Modification, so I cast those members to int instead of writing the numbers. Keeping iType an int, rather than changing its type to the enum, keeps this change local: the record's field and anything that persists or compares it stay as they are.

The catch is that this is only a pure readability change if Ajout, Suppression and Modification really are 1, 2 and 3. I still need to check their values in the enum declaration before relying on that. If they differ, the stored types would change and break existing profiles. A test should expand one limitation and check that the three records carry types 1, 2 and 3 in that order, with the same oDroit_fonctionnel on each.